While a mini-game runs, the game host switches the hub and its menu off and turns them back on when the game ends. The host should not own the hub's visibility. Because the hub hands over its own transform for both, the whole hub goes inactive during play, along with anything that lives under it. The hub should stay as it is while a game runs. Exit should leave the host idle and raise Exited right away. The host's documentation should describe the board's teardown timing correctly.

Today Initialize takes the input service plus a hub and a menu transform. The hub's call passes its own transform for both. Launch deactivates both just before setting LastReport and Session and raising Launched. Exit reactivates both just before raising Exited. Deactivating the hub's own GameObject is heavy-handed: every component and child under it goes inactive for the whole game. If the host or anything else the game depends on sits under the hub, that probably breaks it. It also ties the host to how the hub is laid out, which is not the host's job.

My fix is to drop the hub and menu from the host entirely. Initialize takes only the HandInputService, the _hub and _menu fields go, and the SetActive calls in Launch and Exit go with them. Narrowing to hiding only the menu would still leave the host reaching into the hub's hierarchy. If the hub needs to change its own look during play, it can react through the Launched and Exited events it already subscribes to. Whether OnHostLaunched and OnHostExited should do anything about this still needs a look. The hub's call becomes Host.Initialize(input). Other callers of Initialize need the same update.

I am also correcting the comments. Exit leaves the host idle and raises Exited at once, but the board and its session are destroyed only at the end of the frame, not synchronously as the old summary claimed. So an Exited handler, or a test checking right after Exit, may still find the board object during that frame. Tests should step at least a frame before asserting it is gone. A test should also pin down that the hub stays active through launch and exit. The GameExit button should still be pickable with the hand's ray and should end the game.